The settings script that applies music volume and mute to the scene's audio sources has grown noisy. It fetches components that are already in hand, dresses up simple comparisons, and reads saved preferences into variables nobody uses. I want it tidied so it is easier to read and maintain, with volume, mute and slider behaviour staying exactly as players experience them today.

In setting01, the loops over allSources call a.GetComponent<AudioSource>() on each element before setting volume or mute. The elements are AudioSource components already, so that lookup only returns the same component again. I can set a.volume and a.mute directly. The mute assignment uses PlayerPrefs.GetInt("pause") == 1 ? true : false, which is just the comparison itself. The music-slider handler and ChangeBGMVolume each read a float into a local Temp, from "MusicValue" and "BGMValue", and never use it. Reading a preference has no side effect, so dropping those reads changes nothing.

I'm leaving the order alone: the slider value is still written to PlayerPrefs first, and the sources then read it back. I'm also keeping the default of 1 where it exists and its absence in the slider loop, so no fallback value shifts. The same patterns appear elsewhere, for example the audio loop in gameMangers, so I'll clean those in the same pass. A check should confirm that the sources still pick up MusicValue at start, that "pause" set to 1 mutes them and anything else unmutes them, and that moving either slider still updates volume and stores the value.